The item icon square still names the resource types by their old capitalised names (Gold, Wood, BR), which no longer match the lowercase resource names used elsewhere. It needs to keep showing the correct gold, wood and gems icons for those item names.

Right now the switch in ItemIconSquare maps "gold", "wood" and "gems" to RTSResource.Gold, RTSResource.Wood and RTSResource.BR. Other callers already use lowercase members; ConfirmCancel builds a cost with RTSResource.wood, for example. So the capitalised names are probably stale and keep this file from building. It also matters which member is passed, not only that the code compiles. UIManager.GetSpriteForResource loads "Icon_" plus the resource's ToString(), so the enum name is part of the sprite path. The gems case should pass RTSResource.gems so the lookup asks for Icon_gems rather than anything derived from BR.

I'll rename only the three cases and leave the default branch alone. ExpansionCostIndicator, BattleOverlay and BuildingIndicator get the same rename, and the old None becomes cMaxResources. A test should check that "gold", "wood" and "gems" each give a non-null sprite. That pins down that the icon assets are named to match the lowercase members.